The association membership hub has no test covering the fee feature for association type 6. A type-2 member should see a fee list with their paid years, for example a row showing the year, 2000 and 已缴. They should also be able to download a Word fee notice. That notice must carry the member's company name, the 会员单位 label, the first unpaid year and the arrears amount, which comes from the 105511 fee and the last paid year. Without a test, a broken template, a wrong year or a wrong sum would go unnoticed until a member complains.

The test class already drives the site over HTTP through the Member helper. For example, the existing star-rating test posts a company and then checks a table row in the returned page. Member registers and logs in once, in its constructor, with Login.aspx?Code=2. That order is a problem here. I need to change the member's MemberType to 2 and insert a paid row in Register_CompanyMemberFee after the account exists. The session was filled at login, so it probably still holds the old rows. I will add a LogIn method to Member that logs in again through Code=1. It fetches MakeCheckImage.aspx and decrypts the LastCHKCODE cookie to get the check code. To read that cookie, the handler's CookieContainer has to become a field.

The association type is a global setting in System_ParamValue (ParamTypeID 10403015, ParamValueID '1'). I could add a fixture-level switch, but the simplest honest approach is different. I read the current value, set it to '6', and restore it in a finally block so that other tests see the original value. A parallel test in the same collection could still observe '6' during that window, so I may need to check how test collections are set up.

To fire the download, I fetch the hub and check that the fee row and the NorsalixMyFee1$LinkButton1 control are present. I then scrape __VIEWSTATE and __EVENTVALIDATION and post back with that __EVENTTARGET. The response is binary, so I need a bytes-returning post on Member. Whether PostForBytes already exists there still needs a look. I assert that the body starts with 'P' and 'K' so it is a zip file. As the failure message I use the body decoded as text, so that an error page is visible when the test fails.

Inside word/document.xml I assert the company name, 会员单位, last+1 wrapped as ">year<", and ">4000<". The last paid year is two years back, so two years are owed. A total of 4000 probably means the 105511 fee is 2000 for this type, and I should confirm that against the parameter data. Matching ">value<" depends on the template writing each value in a single run. If Word splits a run, the test breaks even though the document is correct, so I should keep the fields in the template as single runs.